Rotas do not save or copy cleanly, and some of the screen does not keep up with them. Binary serialization of a rota probably trips over whatever is subscribed to its events, such as open forms. The total-hours and who-is-on-holiday labels do not refresh when their values change. The file also refers to a resource string, action names and call forms that no longer match the rest of the project. I want a rota to serialize with only its own data and the bound labels to update live. The file should build against the current project again.

The rota class is serializable, and it already keeps Report out of the stream with [NonSerialized]. Its events are another matter: PropertyChanged, OnDayStatusesUpdated, OnShuttingDayWithShifts, OnViolatingRequest and the overridden OnDataChanged are field-like events. Each has a hidden delegate field, and the formatter walks those fields along with the real data. Whatever is subscribed, usually a form or grid, ends up in the serialized graph. That fails when the subscriber is not serializable, and it drags UI state along when it is. The fix is to put [field: NonSerialized] on every one of these events. The "field:" target matters, because the attribute belongs on the backing field and not on the event. After deserializing, the events come back null. Every raise already checks for null, as the OnViolatingRequest check does, so subscribers just need to re-attach once the rota is loaded.

The labels fail to refresh because of the strings passed to TriggerPropertyChanged. The setter for _bndTotalHours raises "bndTotalHours", and the setter for _bndWhoOnHolidays raises "bndWhoonHolidays", which is also cased wrongly. Binding matches these strings exactly against property names. The names the bindings are probably attached to are TotalHoursString, which RecomputeTotalHoursField assigns, and WhoOnHolidays, so those are the names I raise. I should check that those two really are the public property names on this class, and that nothing else listens for the old strings.

A few references no longer compile against the rest of the project. The off-productivity abbreviation in the total-hours text now comes from the resource Properties.Resources.POSITION_SHORT_OffProd, not OFFPROD_Abbrev. The text itself stays the same, for example "37.5 (+4 …)", with no bracket when off-productivity is zero. The action getter maps its four cases onto RotaAction.Create, None, Edit and View in place of ADD, NIL, Open and Closed. The mapping is unchanged: empty and editable gives Create, empty and not editable gives None, filled and editable gives Edit, filled and not editable gives View. The comment above that getter still names the old values, so I should update it, and any switch on RotaAction elsewhere needs a look too.

Several calls use named arguments: RecalculateContractsHolidaysAndPosition, Cell.Update, and WhichCollideWith with grinding. The declared parameter names probably no longer match, so I pass the values by position and keep the same order and values. A positional call does not depend on parameter names, but if a parameter's order has changed it will silently pass the wrong flag. So for each of those methods I should compare the current signature against the intended meaning: update old holidays, count holidays, save in DB and the rota's Monday; colouring on and lock info off; grinding true.

UpdateBottomBar takes params Weekday[], so callers can pass one or two days without building an array. Existing callers that pass an array keep working. With no days at all, only slot 0, the contract-hours total, is refreshed. In the shift-adding loop I declare the loop variable as Shift and not var. The shifts collection is probably enumerated non-generically, so var would give object and the member assignments would not compile.

For tests, I'd serialize and deserialize a rota that has handlers attached to each event. The round trip should succeed, the data should be unchanged, and the events should be null afterwards. A second test subscribes to PropertyChanged and checks that the two setters raise "TotalHoursString" and "WhoOnHolidays". A third pins the four-way action mapping, and a fourth checks the total-hours string with and without off-productivity hours.